The sprites placed in a machine component's icon area are scaled to fit that area rather than drawn at their own size. Icons should appear at their natural pixel size, centred in the icon area, so they are not resized.

Right now, for each sprite scene object, the component sets the object's Size to iconPlace.Size and sets the normal renderer's StretchMode to Fit. It puts the object at position 0,0 and centres it vertically and horizontally. In the renderer enum, Uniform is an alias of Fit, so Fit probably scales the sprite uniformly to fill the icon place. That resizing is the problem. I want the renderer to leave the sprite at its own size and rely on the existing Center alignments to place it.

Not stretching is the renderer's None mode. Writing None at the call site reads as "no settings", though. So I am adding two aliases of None to the stretch-mode enum, Keep and AlignBoth, and using Keep | AlignBoth here to state the intent. Both are None, so OR-ing them is still None and carries no extra behaviour. The centring still comes only from the VerticalAlignment and HorizontalAlignment settings. A sprite larger than the icon place may spill past it or be clipped; I still need to check how the renderer handles that. A test should pin that the renderer's StretchMode equals None, and that a small sprite is drawn at native size, centred in iconPlace.